Converting an old template (version 1 or 2) keeps going even when the user cancels at a package the database no longer has, so the old file is replaced and backed up anyway. Loading and saving templates also fail silently. Cancelling should leave the old template untouched, and load or save failures should tell the user what went wrong.

Right now the conversion path calls Update_V1 or Update_V2 and ignores what they return. When the user presses Cancel at the prompt for a missing package, the code still goes on to the backup step. That step renames the old file with the version appended, so "Standard.dkivrl" becomes "Standard_2.dkivrl", and then a new file is written. I want to check each update's result and return false before the old file is touched. This probably relies on both updates already returning false on cancel, which I still need to confirm. Throwing an exception would be heavier, and the caller already handles a false result.

The load method ends in a bare catch that returns false, and SpeichernInDatei ends in an empty catch. Both hide real errors. In each I'll catch the exception and pass its message to QUATEREX_MBox.Dateifehler, keeping the same return behaviour. A test should load a version 2 template with a missing package, cancel, and check that the file content is unchanged and no "_2" backup exists. It should also make a save fail and check that the error box appears.